The right side menu has no way to turn the on-screen controller on or off. Users should be able to toggle it from a menu entry, see the entry checked while the controller is on, and have that choice remembered for the running app.

ModeManager keeps the current mode and the frame of the last request to ignore camera input, but it holds nothing about the on-screen controller. The right panel's menu is gaining entries of its own. Its "Controller" entry has to flip a preference, and other parts of the app need to read it. Right now no object owns that preference. ModeManager is already the shared place other code reaches through ModeManager.Instance, so the flag belongs there rather than in RightSideHtmlsManager, which shows pages and runs the actions of their divs.

I plan a private bool that starts false, plus UserWantsController() to read it and ToggleController() to flip it. The menu toggles it and then redraws the checkmark. It also redraws when the menu opens, so the check survives leaving and reopening the menu. Whatever actually shows the controller should probably read UserWantsController() too, and that still needs a look. A test should pin down three things: the flag starts false, each toggle flips it, and the state holds across menu reopenings.